A scrollbar with LiveScrolling turned off ignores knob drags completely. Dragging the knob and letting go never changes Value and never raises ValueChanged, so the control only works through arrows, page clicks and slot clicks. The wanted behaviour is that a non-live scrollbar does not report values during the drag but takes the final knob position once the knob is released. Separately, changing Minimum or Maximum leaves the drawn knob in its old position and at its old size, so what the user sees no longer matches Value and PageStep.

In the action handler of NSScrollerEx, the NSScrollerPart.Knob case calls scrollbar.SetValueByKnob(DoubleValue) only when liveScrolling is true. The LiveScrolling setter just stores that flag and never touches the NSScroller, so Cocoa keeps sending knob actions during the drag. The wrapper then has no choice but to drop every one of them, including the last one. That is why a non-live drag has no effect at all.

I would rather let AppKit do the timing than track mouse-up myself. NSScroller's Continuous property controls whether actions fire during tracking or only when tracking ends. If the LiveScrolling setter keeps Continuous equal to the flag, a non-live scroller receives a single Knob action on release. The handler can then call SetValueByKnob unconditionally, and its comment must change to say the value arrives once the knob is let go. The KnobSlot case already behaves that way and stays as it is. The test for the still scrollbar should expect exactly one ValueChanged after a drag, carrying the released position (50). A later alt-click in the slot should add a second value (17), not further intermediate values.

For the bounds, the Minimum and Maximum setters clamp Value first. As the comment there says, SetValue still compares against the old bound, so the DoubleValue it writes is based on the wrong range. After assigning the new bound, I will recompute DoubleValue from this.value, minimum and maximum, and recompute KnobProportion with the same formula PageStep uses. An alternative is to refresh only inside SetValue, but a bound change that needs no clamping never reaches SetValue, and the knob size would still be stale. The PageStep comment that says only it recomputes KnobProportion then becomes wrong and needs rewording.

When maximum equals minimum, the DoubleValue division has a zero denominator, so I will skip that assignment and still update KnobProportion and Enabled. A test should check DoubleValue and KnobProportion directly on the handle after bound changes. One case is setting Maximum to 100, Value to 60, then Maximum to 30, which should leave DoubleValue at 1.0.